The skins form shows the total texture count and textures per set, but its twenty texture picture boxes always stay blank. LoadTexture only checks that the file exists and then does nothing. Each slot should display its texture, the DDS file named by the slot's number under the KoreaObj folder of the object directory, scaled to fit its box. Empty slots and missing or unreadable files should leave the box blank. Without this, users cannot see which skin textures they are editing.

Today LoadTexture(FileName) returns early when the file is missing and otherwise ends without doing anything. FillLabels only sets lblTotText and lblTexPerSet, and nothing ever assigns the picText boxes. I'll give LoadTexture a PictureBox parameter. It reads the file through fclsMain.ReadDDS and gives up if that returns Nothing. Otherwise it makes a new Bitmap sized to Pic.ClientSize and disposes the full-size bitmap. Scaling into a fresh bitmap lets me free the decoded one, and the box always gets an image that fits it. In FillLabels I'll build an array of the twenty boxes and loop 0 To 19. Each box gets cleared first, so a rerun or an empty slot doesn't leave a stale image. Slots where Skins(Cnt) is 0 are skipped. The path is objectdir & "KoreaObj\" & number & ".dds". The last control is named picText120, not picText20, so the array has to use that name.

Two things still need a look. Clearing Image without disposing the old bitmap may leak, though probably not much. I should also check that ClientSize is never zero when FillLabels runs. A test should cover three cases: an existing DDS shows scaled, a zero slot stays blank, and a missing file stays blank.